In the host scene the coin and bean shop forms only have a Close button, so nothing in a test can press a pack button and drive a purchase through the forms the way a player would. Each pack button needs to reach its form's buy handler and tell it which pack was pressed. Two things also make scene-built runs differ from the real game: a form shown without Init (LoadingForm) has no frames array where the engine would give an empty one, and the billing plug-in's static listeners and test flag carry over from one built scene to the next instead of starting fresh.

The host builds every form from a table of strings. Each entry lists the objects under a form as "object=Handler" or "object=Type.Handler", and AddButtons finds or creates the object, adds a Button, and wires OnClick, Parent and the handler target. Today BuyCoinsForm and BuyBeansForm list only Close. The real shop forms probably tell their packs apart through the pressed button's buttonTag rather than through separate handlers, so adding buttons alone is not enough: every pack button calls the same Buy or BuyBeans, and the handler needs to know which one.

I'll list five pack objects per form, pricesButtons0 through pricesButtons4 going to Buy and beansPack0 through beansPack4 going to BuyBeans, and let a trailing digit on the object name set buttonTag. That keeps the single-string table format instead of inventing new syntax such as an explicit tag field, and it needs no special-casing per form. The catch is that any existing name ending in a digit would now get a tag too; I'll check the table, but a tag on a button whose handler ignores it should be harmless. Only the last character is read, so this handles tags 0 through 9, which covers five packs. I'll note the rule in the summary comment on the buttons table so the next person knows why the names end in digits. Whether five matches the number of packs the forms expect, as against the length of Defines.coinPackUSDPrices and the beans equivalent, is something I still need to confirm.

For forms, the engine deserializes an array field as empty, never null. The host creates forms in code, so frames stays null until Init runs, and LoadingForm is shown without Init. Setting frames to an empty array right when each form is made matches what the engine would do and keeps Init free to replace it.

The billing manager keeps its action delegates and TestPurchasesPay as statics. Since a test run builds several scenes in one process, a scene can inherit listeners subscribed by the previous scene's forms and fire them twice or against destroyed objects. Just before StoreProducts is cleared and refilled, I'll put each of ActionBillingSetupFinished, ActionRetrieveProducsFinished, ActionProductPurchased and ActionProductConsumed back to an empty delegate rather than null so callers that invoke without a null check keep working, and set TestPurchasesPay to false. Other statics on that class may need the same treatment; that still needs a look.

Tests should pin down that pressing pricesButtons2 reaches Buy with buttonTag 2 and beansPack4 reaches BuyBeans with buttonTag 4, that a button name without a trailing digit keeps its default tag, that showing LoadingForm with no Init does not hit a null frames array, and that building two scenes in a row leaves exactly one purchase listener from the second scene.